The generated wrapper classes are hard to read and review. In SoShaderParameter's field initialization and its pointer-based construction path, every temporary IntPtr has an opaque name made of "HH" and a long hex string, so nothing says whether a pointer is the object's base handle, a field's address, or the handle being wrapped. The same naming shows up across the dragger, dragger-kit and field wrappers. I want these locals renamed to names that say what they hold, applied the same way in every wrapper, with no change in behavior.

In SoShaderParameter's InitializeManagedFields, each field is built in three steps. The code reads m_HandleContainer.Handle, adds a fixed byte offset (208 for name, 300 for identifier), and passes the resulting IntPtr to the SoSFString or SoSFInt32 constructor with ConstructorCommand.CreateFromInstance. The pointer-based construction path casts obj to a SoShaderParameter pointer, wraps it in a new IntPtr, and calls SetUnmanagedHandle(..., false). All of these temporaries have hex-style names like HH07ac8c…, and it is unclear why they were named that way. A reader cannot tell the base handle from the field pointer without tracing every use.

I'll rename by role and keep the same scheme across files. A base handle read for a field becomes <field>BaseHandle, and the offset pointer becomes <field>Handle. The pointer passed to SetUnmanagedHandle becomes wrapperHandle. In other wrappers, the receiver handle passed to Module1 calls becomes thisHandle, returned catalog pointers become catalogHandle, and field-comparison operands become dstHandle and otherHandle. I could collapse the two-step base/offset computation into one expression. I'm not doing that, because it changes the statement structure and makes review harder; a pure rename keeps each statement identical apart from the identifier. Each field also keeps its own read of m_HandleContainer.Handle, so evaluation order stays exactly as it is.

The risks are a name colliding with an existing local or member in the same scope, and a rename that misses a use. thisHandle and wrapperHandle appear in separate methods, and the per-field names are unique within their block, but I still need to check that no class already has a member with one of these names. The offsets, casts and Module1 calls must stay byte-for-byte the same. Tests should pin this down: after construction, name and identifier should resolve to the same unmanaged addresses as before, and the equality operators in the field wrappers should return the same results.